The escaping encoder still refers to the `pritatix.lang` namespace. It uses it for its base class and for turning characters into hex digits. The rest of the library is moving its base and helper types to the `java.lang` / `java.util` namespaces, so the encoder is left depending on a namespace its neighbours no longer use. It should use the same base types as the surrounding classes. It must keep producing exactly the escaped text it produces today, including the uppercase `\u` escapes, because callers rely on that output to neutralise markup and script content.

`XSSBaseEncoder` derives from `pritatix.lang.Object`, and the unclear `pritatix` name also appears in its `toHexString` calls. `escapeXmlFull` returns null for null input. The escaping branches build `\u` escapes: for `character > 4095` they append the hex digits directly, and for smaller characters they first append one or more padding '0's. In every branch the digits come from `pritatix.lang.Integer.toHexString(character).ToUpperInvariant()` and are copied one at a time into the builder. The sibling classes now derive from `java.lang.Object` and call `java.lang.Integer`. The root class there bridges `equals`/`hashCode`/`toString` with the CLR methods, so one spelling answers to both.

I mean to swap the namespace in place: the base class becomes `java.lang.Object`, and each `toHexString` call becomes `java.lang.Integer.toHexString`. The padding logic and the `ToUpperInvariant` call stay as they are. I could replace the Java call with CLR hex formatting, but that would change two things at once and risk subtle differences in digit count. I could also add a using alias, as some neighbouring files do. This file spells its types out fully, though, so I keep that style. The class is static-only, so the Object bridging does not affect it. I still need to confirm that `java.lang.Integer` has a `toHexString` overload that takes the `char` through the same widening. I also want to grep the project for remaining `pritatix` references.

A test should pin the exact output for characters in each branch. A character above 4095 should get `\u` plus its uppercase hex digits with no padding. Smaller ones should get the expected leading zeros, and the hex letters should come out uppercase. The test should also cover the null-in, null-out case of `escapeXmlFull`, and assert that the class is assignable to `java.lang.Object`.